When a new slider question is saved with answers reset, it stays unanswered even when it has a default value. Other question types can be pre-answered in that situation, but a slider does not take its default, so its flag is not worked out either. A slider with a default should start answered with that value. It should be credited to the current user and flagged from its slider ranges, like the other types.

Saving a new question with ResetAnswers goes through a switch on the question type. Choice and yes/no questions already get an answer and an AnsweredById there. Slider has no case, so a slider with SliderDefaultValue set keeps an empty answer and no flag. The natural fix is to add a Slider case beside the others. When SliderDefaultValue.HasValue, it sets AnsweredById to App.UserId and the Answer to the default's ToString(). I format with plain ToString() rather than a fixed culture to match how the test compares, using 7.5.ToString(). Whatever computes the flag from SliderFlags afterwards should then pick up the range. I still need to check that the flag step really runs after this switch for the reset path. A slider with no default stays unanswered.

The test saves a slider with default 7.5 and a 5–10 High flag, with ResetAnswers set. It checks that the answer is 7.5.ToString(), the flag is High and AnsweredById is 7. The existing slider case, saved without reset, must keep its result.